When an item applies a scale effect to a game object, the minimum and maximum scale limits end up swapped. The object then pulses outside its intended range. Scale items should make the object oscillate between the configured ScaleEffectMin and ScaleEffectMax.

In the switch over itemEffect.EffectType, the scale case calls setIInerScale with the three per-axis speeds and then passes ef.ScaleEffectMin followed by ef.ScaleEffectMax. The fact that the bounds come out inverted suggests setIInerScale probably declares its last two parameters as max then min, so the configured values land in the wrong slots. I still need to check that signature. I am choosing to fix the call site rather than reorder the parameters of setIInerScale, because other callers may already pass values in the declared order. Changing the signature would silently flip them. Swapping the last two arguments at this call keeps the function's contract as it is and fixes only this caller.

Only this file changes, but I should also check any other setIInerScale calls for the same mix-up. The jump and rotation cases pass speeds and durations, not bounds, so they don't look affected. A test should apply a scale effect with distinct min and max values. It should then assert that the object's scale stays within those bounds and reaches both ends. It should also check that equal min and max still behave sensibly.